When a placement preview is shown at a scale other than 1, its linked partner preview stays at full size. It also stays at its unscaled offset, so it drifts out of place relative to the scaled ghost. The partner should scale with the main preview and sit where it would if the whole pair were scaled together.

Update moves the partner first, then scales its own `_ghost` by `_baseScale * scale`. For the partner it computes the position as `position + rotation * V(_partnerLocal.Position)` and its rotation as `rotation * Q(_partnerLocal.Rotation)`. It then calls the partner's Update without passing `scale`, so the partner falls back to the default of 1f. The result at a non-unit scale is a small main ghost beside a full-size partner, placed as if nothing had shrunk. The fix is to scale the local offset vector by `scale` before rotating it into the pose frame, and to forward `scale` to the partner.

Because the partner runs the same Update, the scale carries down any chain of partners without extra work. I scale only the position offset, not the rotation, since a uniform scale leaves orientation unchanged. At scale 1 nothing changes. When `valid` is false the partner still gets the call and hides itself as before. A test should check that at scale 0.5 the partner sits at half its local offset, rotated by `rotation`, and that its ghost scale is also halved.